The chart control class is named `LanneRen`, a name that says nothing about the control. Users have to type this unclear name in XAML and code, and views pass it around as their owner type. The control should be called `LightningChart` everywhere it is referenced, so the public API reads sensibly.

The `View3D` constructor takes a `LanneRen` owner and passes it to the base view. The chart class itself is a sealed partial class split over several files, each of which declares it as `LanneRen`. Its nested `ThemeBasics` type is also qualified through that name. I am renaming the class to `LightningChart` in every partial declaration. Otherwise the partial parts stop matching and the build fails. Every signature that names the owner type has to follow: the `View3D` and `ViewPie3D` constructors, and the device and wheel overrides in `ViewPie3D`. Base view classes and other views probably need the same, which still needs a look.

While I am in these files I am also dropping using directives that look unneeded. One example is `ElvaRo.WPF.ChartingMVVM.Events` in `View3D`. If a type still comes from one of those namespaces, the compiler will say so. No behaviour changes, so the test is simply that the solution compiles and that existing chart construction and interaction still work under the new name.